The score GUI manager has a coroutine whose name is misspelled ("Mutliple" instead of "Multiple"). The name is hard to search for and looks careless next to correctly named code. It should be spelled correctly, and score counting should behave exactly as it does now.

In the score GUI manager, the method that adds score starts two coroutines. One is AddMutlipleScoreInARow. It loops scoreToAdd times and adds one point at a time, 0.15 s apart according to the comment. The other is WaitForMessageCooldown. The only problem is the transposed letters in the coroutine's name. Behaviour is fine, but anyone who searches for "Multiple" will not find it. The fix is to rename the method to AddMultipleScoreInARow and update its one call site.

The call invokes the method directly, not by string name, so the compiler catches any caller I miss. I still need to check for any string-based StartCoroutine or SendMessage call that names this method, because the compiler would not catch that. Nothing functional changes, so no new test is needed. A quick play-through where a single add of several points still counts up one point at a time is enough. I am fixing similar typos elsewhere in the same pass, for example ProcesSwipe and intialPos.